Rooms (groups and channels) that are just created locally, or that the server has not described yet, have no known role or state. The Room record requires both, so such rooms cannot be represented honestly. Let Role and State be absent until known.

The Room record today declares Role and State as non-nullable strings. A room is a chats row, read back through a fixed column list. A room that is found-or-created from nothing but an id carries only id, peerQuatezoId, createdAt and kind. Its groupRole and groupState columns start empty, so a reader mapping that row passes null where the record declares a non-nullable string. Most of the other descriptive fields, such as Title, Desc, Members, Access and Owner, are already nullable for the same reason. Making Role and State string? follows that pattern. It is better than a sentinel like an empty string, which callers could mistake for a real role or state.

Every consumer that compares or switches on Role or State now sees a nullable type. Those places still need a look so that null means "unknown", not "member" or "active". Saving should write null back unchanged. A test should create a bare room by id, read it back, and check that Role and State are null rather than an exception or a made-up default.